The Darklet evolve screen in the inventory no longer builds against the current `Darklet_Data` enums. The rank, element and effect values it switches on still use the old names: `common`/`bronze`/`silver`/`gold`, lowercase elements such as `air` and `mud2`, and effects like `Heal`, `Star` and `Attack`. The shared data type now uses different names, so the project fails to compile.

The screen should work against the current enum names. Its visible behaviour must not change: leader-skill tabs, profile frames, attribute icons and percentage suffixes should all look exactly as they do now.

This screen branches on `Darklet_Data` enums in several places. Rank chooses the tab sprite behind each leader-skill button for the current and evolved Darklet. It also chooses the border texture under `Textures/GUI/Gacha/Inventory/` for each required material. Element chooses the attribute icon, and for `None` it falls through to a switch on effect. Effect also decides whether a value gets a "%" suffix: in the base/evolved comparison, and in the preview text, where an `All` attribute is printed nine times. Every one of these branches names enum members that no longer exist.

The cause is the renaming of the shared enums. Going by the other call sites being migrated alongside, ranks are now `C`, `B`, `A`, `S`. Elements are PascalCase (`Air`, `All`, `Dark`, …, `None`). Effects are lowercase: `heal`, `shield`, `breaker`, `elementAddition`, `elementPercentage`. Other callers used yet another spelling (`COMMON`, `H_ATK`, `BREAKER`), so this is a convergence on one naming, not a local typo. The fix is to point each label at the current member and leave the string or texture each branch produces exactly as it is.

Rank and most elements map one-to-one. Common→`C`, bronze→`B`, silver→`A`, gold→`S`, and the tab names and frame paths stay attached to the same tiers. Effects need more care because the names carry meaning. `Heal`/`Shield` become `heal`/`shield`. The old `Star`, which produced the "breaker" icon, becomes `breaker`. The old `Attack` becomes `elementAddition`, which the team-stats extension code treats as the flat elemental attack, as opposed to `elementPercentage`.

I keep the percentage rule on the same two effects it used before: `elementAddition` and `breaker`. I am deliberately not switching it to `elementPercentage`, even though that name suggests a percent. Doing so would change what the screen displays, and this task is a rename only. The evolved value still takes its suffix from the base attribute's effect, as the existing comment says. That comment still says "Attack and Star", so it should be reworded to match the new names.

The awkward spot is the element icon switch. The old enum had separate `mud`/`mud2` and `smoke`/`water` members, and each pair mapped to the same icon. Under the new names both arms of each pair would point at `Mud` and `Water`. The shop scene's equivalent switch ends up the same way. C# rejects duplicate case labels, so I need to check how the current `Elements` enum represents those old members. Any arm that no longer has a distinct member has to go rather than be repeated. The same check applies to `Heal`/`Shield`/`Breaker`: the shop uses them as element values, while here they are reached through `Elements.None` plus an effect. I keep this file's structure as it is.

The level-up screen, the shop and the team-stats extensions are being moved to the same names. Any remaining references elsewhere will surface as compile errors. For verification, a test or a manual pass should confirm several things for one Darklet of each rank S/A/B/C:
- the tab and frame textures are the same as before;
- each element, including `All` and a `None` attribute with heal, shield or breaker, still gets its icon;
- only `elementAddition` and `breaker` values carry a "%";
- an `All` attribute still prints nine lines in the preview.